The two-object Replace method on the graphics list takes parameters named obj1 and obj2. Callers cannot tell which object is removed and which is inserted without reading the body or the doc comment. The parameter names and documentation should make that role plain.

Replace(DrawObject, DrawObject) returns early if either argument is null. Otherwise it looks up the first argument in graphicsList with IndexOf and hands that index and the second argument to the index-based Replace overload. The comment notes that a missing object yields -1 and the overload then does nothing. The only hint about direction is "which will be replaced" in the obj1 doc text, and the names themselves are symmetric. That is easy to get backwards at a call site, and a named argument like obj1: reads as meaningless.

I am renaming the parameters to oldObj and newObj and rewriting the param docs and the inline comment to match. I am not reordering the arguments or adding a wrapper, because either would change how callers bind. Behaviour stays identical: same null guard, same lookup, same delegation. Any caller that uses named arguments obj1 or obj2 would break, so that still needs a search. A test should confirm that oldObj is swapped out at its index and that a missing oldObj leaves the list untouched.